Two helpers in MFunctions are broken. The date-to-number conversion lets a late day of one month sort after an early day of the next month, such as 31 September after 1 October, so German date strings sort in the wrong order. DefaultPasswordForm only returns an empty form. It should ask for a username and password and open the target form only when both match. A wrong entry should keep the login open and show an error.

The date conversion builds its number as currentYear + monat*0.01 + jeardouble*0.001. The variable name jeardouble is unclear, but it holds the day. A month step is only 0.01, while a day of 31 adds 0.031. That is more than three month steps, so the ordering by month is lost. If I shrink the day factor to 0.0001, the largest day adds 0.0031, which stays below one month step. Year, then month, then day then sort correctly. The Dezember-to-Januar case across years also still holds.

The password form currently returns a bare new Form. I will build a small dialog with a username box, a masked password box and an OK button, and make OK the AcceptButton. I give the controls the names "username", "password" and "ok" so callers and tests can reach them through Controls[...]. On a match I hide the login instead of closing it. The login is probably often the application's main form, and closing it would end the program. So I hook targetForm.FormClosed to close the login later, then show the target. On a mismatch I put an error message in the title and clear only the password, so the user does not have to retype the username. The comparison stays exact. I also add the System.Windows.Forms using to keep the code short.

A test should check both outcomes of the dialog. After a wrong password, the target stays hidden, the login stays visible and the password box is empty. After the right password, the target is visible. For dates, the test should cover the 31 September versus 1 October case, a day order within one month, and the year boundary.